On clients without state authority, the quest display in the store probably goes stale when the quest, licence, or extension progression changes on the authority, because nothing reacts to those networked values changing locally. The wanted outcome is that every client refreshes as soon as these values change.

QuestId, LicenseId and ExtensionProgressionId are plain [Networked] properties. Fusion replicates the values, but nothing on a proxy client learns that they changed. Whatever refresh logic exists probably runs only where the authority sets the value, so remote views keep showing old data. I plan to add OnChangedRender to each property, with its own handler: OnQuestIdChanged, OnLicenseIdChanged and OnExtensionProgressionIdChanged. Fusion then calls that handler during render on every peer when the value differs. I prefer this to polling in Render or pushing the update through an RPC, because the networked state remains the single source of truth. The delivery streak's CurrentStreak gets the same treatment.

I still need to write the three handlers, most likely firing signals through _signalBus or updating the UI. I also need to check whether the authority would now refresh twice. Spawn needs care as well: change callbacks may not fire for initial values, so Spawned should probably do an initial refresh. A test should change each value on the authority and confirm that a proxy client's display updates.